The attached property that registers an element as a command target under a key leaves stale entries behind. When a registered element is unloaded, or its key is changed or cleared, its old registration stays in the static target list. Because keys must be unique, a fresh element using the same key then throws. Registrations should follow the element's lifetime and current key, and a reloaded element should come back and serve any sources still waiting for it.

Today RegisterPropertyChanged builds a CommandTarget from e.NewValue and the element, then adds it to _targets, where a second element under an equal key throws rather than replacing the first. It then hands the target to any matching _waitingSources and prunes those along with dead weak references. Nothing ever removes an entry. A changed key leaves the old entry in place, a null key still tries to register, and an unloaded element keeps its key reserved. So navigating away and back, or recreating a view, throws on the duplicate key and holds the old element alive in a static list.

At the start of the handler I will drop any existing entry for d. If d is a FrameworkElement I will detach and then reattach Loaded and Unloaded, which keeps the handlers from stacking when the value changes more than once. A null new value just returns after the cleanup. On Unloaded I remove the element's entry. On Loaded I read the key back with GetRegister and re-add the element, skipping it if the element or the key is already registered. That way a reload cannot throw while another live element holds the key. I will also repeat the waiting-source hookup there, because a source may have queued while the target was unloaded.

Tests should cover these cases: changing a key frees the old one, clearing to null unregisters, unload followed by reload does not throw, and a source waiting while the target is unloaded gets its target once the target loads.